On a multi-transplant timepoint, choosing Donor1 for the monitoring sample view and report gives the combined Donor1-and-Donor2 selection. The user actually wants the first donor's values. Average chimerism, SD and per-marker chimerism should show the Donor1 figures, so the numbers match what was picked.

GetSelectedInd in the project page currently maps Donor1 to Donor1AndDonor2 whenever the timepoint is multi-transplant, so downstream code shows the combined figures. I'm changing that mapping to SelectedIndividual.Donor, a selection meant to be displayed with the Donor1 values. That means every switch on SelectedIndividual that feeds those numbers has to handle Donor. Otherwise it drops to the default path: the NaN text in MonitoringReportBuilder, and whatever this file's switches do.

In this file, both the average and the SD switch already have a Recipient case and a Donor1 case. Adding Donor as a fall-through label on the Donor1 case is the least invasive choice. Changing the Donor1 case itself would be wrong, because single-transplant timepoints still use Donor1 directly. The report builder's per-marker switch gets the same fall-through, and its comment needs updating. Other switches over SelectedIndividual elsewhere probably need checking too. A test should confirm that on a multi-transplant timepoint, selecting Donor1 yields AVGChimerismForDonor1, SDChimerismForDonor1 and the marker Chimerism values rather than NaN or the combined values.